Private fields across the game scripts are named inconsistently. In FadeScreen, the pending scene index is `_NextSceneToLoad`, while its neighbours are `_fadeSpeed` and `_myImg`. This makes the code harder to read and review. Private fields should follow one lower-camel underscore convention, with no change in behaviour.

In FadeScreen, the scene index given to the fade setup is stored in `_NextSceneToLoad`. Its default is -1. Once the screen finishes darkening, the code checks that field against -1 and, if it is set, calls `SceneManager.LoadScene` with it. Otherwise it does the object swap. Every other private field in the class uses an underscore followed by a lowercase letter, so this one stands out. The same mismatch exists elsewhere: `_GIFLength` in GIFComponent and the unprefixed private `MyGifObject` in DodoFriend. I'm fixing all three together so the convention ends up uniform.

Since the field is private, renaming it in its declaration, in the assignment in the setup method, and in the two uses in the darkening branch covers every reference. A plain rename is enough. An accessor or some other restructuring would be out of scope. Unity doesn't serialize private fields unless they carry an attribute, and none is present here, so scene data shouldn't be affected. The fade-to-scene path should still load the requested index. Passing -1 should still swap objects.